The page-summary band in printed reports comes out the wrong size. It stretches far down and across the page instead of filling one band just above the page numbers. Its row height also follows the column header rather than the summary title, so a longer title can get cut off.

The method that builds the summary band passes destination.Right and destination.Bottom - pgHeight - 10 to the Rectangle constructor as if they were corners. But that constructor takes x, y, width and height. With the comment's example (bottom 1000, page-number band 30, summary 40), the top lands at 920 as intended, but the height becomes 960 instead of 40. The width also overshoots by destination.Left whenever the left margin is not zero. I'll pass destination.Width and HeightOfPageSummaryTitleAndRow, so the band ends 10 units above the page-number band. Keeping the corner arguments would need a Rectangle.FromLTRB call, but width and height state the intent more plainly.

Separately, the loop that sizes the summary title row measures column.HeaderText even though it only runs for columns with a non-empty SummaryTitle. The header and the summary title can wrap to different line counts at the same scaled width. So I'll measure SummaryTitle. A test should check the example rectangle, including a non-zero left edge, and should check that a summary title longer than its header gets a taller row.